The Children accessors on the plug-tree interface wrappers (IPlugTree, IPlugTreeLight and IPlugTreeVisualMip variants for several games) pass named arguments to ScopedNodeList and NodeInterfaceReferences.ToNodes. Those names no longer match the parameters, and they differ between files. All call sites need to agree again so the library builds and behaves as before.

Each Children getter wraps GetChildrenInterfaceReferences in a new ScopedNodeList with a true flag and the property name. Each setter builds a NodeRefList from ToNodes with a false flag. The flag is passed as isReadOnly in most files. A few generated interfaces, such as IPlugTreeVSK5 and IPlugTreeTMF, pass it as owns with paramName instead. The parameter is probably now called original on both ScopedNodeList and ToNodes, and the name parameter on ScopedNodeList is propertyName. Named arguments that don't match fail to compile, so I rename the arguments at every call site. That includes the owns/paramName cases and other wrappers I still need to search for.

I keep the values exactly as they are: true in getters and false in setters. I am not switching to positional arguments, because the named form keeps the meaning visible at the call site. In IPlugTreeVisualMipTMNESWC the name is already passed positionally, so only its flag needs renaming there. After the rename, the whole project should build. A test should still show that the getter's list refuses writes, that it returns null when there are no children, and that the setter replaces the children and rejects non-CPlugTree items.